Reading a text style property through the .NET element extension gives wrong results for anything other than the font. Asking a text element for its style's text height returns font-derived output instead of the style's actual height. Every text style property should come back as its real value, and a test should confirm that the height reads as "3.5" for the "Beschriftung" style.

In the .NET extensions, GetTextStyleProperty finds the text style whose Id matches the element's TextStyleId. It then always returns txtStyle.GetFontProperty(prop).ToString(), whatever the requested prop is. That is only right for TextStyleProperty.FontId. For Height or any other non-font property, treating the value as a font gives the wrong result. My plan is to keep the font path for FontId and send every other property through txtStyle.GetPropertyAsString(prop), which reads each property with the getter that fits its type. I prefer this to a per-property switch because the string getter already knows the types, and it leaves font lookups working as they do now.

For the test, I am adding a text element (id 30) to the existing fixture with textstyle=Beschriftung. I then assert that El(30).GetElementNet().GetTextStyleProperty(TextStyleProperty.Height) returns "3.5". That value depends on how the Beschriftung style is defined in the test environment, so I still need to check that it really has height 3.5. The string format of GetPropertyAsString, such as the decimal separator or units, also needs a look, since an exact match on "3.5" relies on it.